When a user minimizes the Tax Summary or State Forms pane and then resizes the window, restoring the pane often lands at the wrong height. The resize handler assumes minimizing always moved the splitter by exactly 196 pixels. But when the splitter cannot move that far, the saved restore position drifts. Restoring should return each pane to where it was before it was minimized, whatever the window size. Separately, the comment on the Enter-key handling for the PDF summary grid says an empty grid throws, which is wrong and should be corrected.

Right now, minimizing either pane sets the splitter's SplitterDistance to the saved base (mintRefMtrSplitDist or mintFiledFormsSplitDist) plus 196. The button's Tag then becomes "MAX", meaning the pane is minimized and the button offers to maximize. ZentaNexHeader_Resize recomputes the saved base from the current splitter. In the "MAX" state it subtracts a hard-coded 196, and otherwise it takes the splitter distance as is. That only holds if the splitter really ended up 196 pixels further along.

It often doesn't. A SplitContainer probably clamps SplitterDistance to what its size and panel minimum sizes allow, so the requested base plus 196 can be pulled back. Then subtracting 196 on resize undershoots, and the base shrinks. Repeated resizes while minimized, or a restore after one, put the splitter somewhere the user never had it.

I'll record the offset actually applied, not the requested one. Right after assigning SplitterDistance in the minimize branch, I read the property back and store the difference from the base in a per-splitter field. The resize handler subtracts that stored offset in the "MAX" branch. The two splitters get separate fields, because they clamp independently. I start both fields at 196 so behaviour is unchanged if a resize in the "MAX" state somehow happens before any minimize has recorded a value. I'm not computing the clamp limits myself, because reading back what the control accepted is simpler and can't disagree with the control.

Some edge cases stay open. If the resize itself clamps the minimized splitter again, the offset recorded at minimize time may no longer match exactly. This fix handles the common case, where the clamp happens when minimizing, but that situation could use a look. I should also check the restore path, which probably sets SplitterDistance back to the saved base, to confirm it needs no matching change. The summary comment on ZentaNexHeader_Resize should describe subtracting the offset applied when minimizing rather than a fixed 196. The Enter-key comment on dgvShowPDFSummary also needs fixing: the null check on CurrentCell means Enter on an empty grid does nothing, not that it throws.

A test should use a splitter where base plus 196 goes past the allowed maximum. It should minimize, resize the form, then restore, and check the splitter returns to the original base distance. A second case, where the full 196 fits, should show nothing changes there. A third should press Enter on an empty PDF summary grid and confirm nothing happens and nothing throws.